The startup and time-window code in this message transfer program is harder to read than it needs to be. Several values are copied into local variables that are used only once. A second password helper object is created just to decrypt the B4 password. The time calculation uses names like zeit1, result1 and timespan1 that say nothing about their purpose. I want this code tidied so the flow is easy to follow, with no change in behaviour: the same passwords, the same look-back seconds in the CS query, and the same last-check value written back.

Today `Main` copies `args.Length` into `lengthCommandLineArgs` and switches on that copy. It decrypts the CS password into a local `PasswordCS` and then assigns it to `passwordcs`. It then creates a second `SecurePassword`, `spwd2`, only to decrypt the B4 password into `Passwordb4` before assigning it to `passwordb4`. In the time section it declares `zeit1` as an empty string, parses `lastcheck` into `lastcheck1`, takes the tick difference into `timespan1`, converts that to seconds in `result1`, caps it at `maxtime` minutes, and copies it into `zeit1` only so it can be passed to `Replace` for the `[LetzterCheck]` token. The method that writes the time file also captures `DateTime.Now` into `jetzt` before the `checkok` test, even though the value is used only inside that branch. None of this is wrong. It just adds steps that a reader has to trace.

My approach is to remove the single-use temporaries and give the surviving locals names that describe them. The switch can read `args.Length` directly. The decrypted passwords can go straight into `passwordcs` and `passwordb4`. For the B4 password I want to reuse `spwd` rather than construct `spwd2`. Before doing that I still need to check that `SecurePassword.DeCrypt` keeps no per-call state that would differ between a fresh instance and a reused one. Each call passes its own pass phrase and input, so it is probably stateless, but I want to confirm rather than assume. In the time block, `lastcheck1` becomes `latestTimeStamp`, `timespan1` becomes `difference`, and `result1` becomes `diff`. `zeit1` disappears because `diff.ToString()` goes directly into the replacement. In the time-file method, `DateTime.Now.ToString()` is called inside the `checkok` branch instead of going through `jetzt`.

I am deliberately not turning this into a larger rework. Parsing with the current culture, the `Convert.ToInt32` calls, and the cap at `maxtime` times 60 all keep the same expressions, just under new names. The existing comments about culture and Int32 range still apply word for word, so I leave them in place. The only timing difference is that `DateTime.Now` in the time-file method is now read inside the branch rather than just before it. That is the same moment for any practical purpose. When `checkok` is false, `lastcheck` keeps the value read from time.dat, exactly as before.

Nothing outside these methods should need to change, because the fields `passwordcs`, `passwordb4`, `selectstrnewcs` and `lastcheck` keep their names and receive the same values. The removed locals were never referenced elsewhere. The compiler will confirm that once I rebuild.

A test should pin down that behaviour is unchanged. For a fixed `lastcheck` 10 minutes in the past and `maxtime` of 5, `selectstrnewcs` should contain 300 where `[LetzterCheck]` was. With a smaller gap, the uncapped number of seconds should appear. Both stored passwords should decrypt to the same plaintext as before, which specifically exercises reusing one `SecurePassword` instance for two different pass phrases. The time file should get a fresh `Lastcheck` only when `checkok` is true and keep the old one otherwise.